On Android, restoring purchases does nothing. RestorePurchases and RestoreProducts never invoke their callbacks, so any screen waiting on them gets no answer and previously bought products are not recognised. Restore should check the store's record of what the user owns among the app's products and always report a result, including when nothing is owned.

Both restore methods in IAPServiceDroid have empty bodies, and the doc comment admits pCallback is never invoked. The billing side now connects, loads purchases and subscriptions, and resolves GetIAPurchaseById from its purchase list instead of always returning null. So the restore path can refresh the inventory first and then look each product up. I'll go through UpdateInventory, which probably forwards to the billing class's version that reloads purchased items before calling back. That avoids reading a stale cached list. Inside the callback I'll walk RxIAPService.Instance.GetList() and ask RxIAPBilling.Instance.GetIAPurchaseById for each _ID.

RestoreProducts calls pCallback(true, purchase) once for each owned product. If none is found, it calls pCallback(false, null) exactly once, so the caller is never left waiting. RestorePurchases calls back once, with true if any listed product is owned and false if none is. Its doc comment still says it runs once per product, and I need to check that against that single call. The pSuccess flag is ignored. If the service isn't connected, LoadPurchasedItems returns early, so the lookup runs on whatever list is already loaded; I should check what that list holds before the first load. Tests should pin down the single false/null call when nothing is owned, one callback per owned product, and the boolean from RestorePurchases. This needs using System.Linq for Any.